Across the runtime server, socket calls to the core pass bare numbers such as 95, 128 and 84 as the frame type. That makes it hard to see which protocol channel a call uses and easy to mistype one. In the workflow code, a few methods also stash a result in a local only to return it on the next line. I want every socket call in the workflow handlers to name its frame type through the shared named values, and those redundant locals folded away. Behaviour, timeouts and error messages must stay exactly as they are.

Today the workflow run-control path calls SendSocketJsonAsync with the literal 95 and a ten-second timeout. That literal repeats across the other partial files of EmbeddedShellRuntimeServer, sometimes written as (byte)95. Some of those files carry comments like "Uses socket frame type 95, the same type as the other runtime commands," which shows the number has a meaning the code never names. The other files are moving to named values: LegacyResponsePacketType for 95, DefaultPacketType for 128 and AuthCallbackPacketType for 84. So in this file I swap 95 for LegacyResponsePacketType and leave the payload and the TimeSpan.FromSeconds(10) untouched.

I am using the shared named values rather than adding a local constant in the workflow file. A private constant per file would scatter the definition again, and the point is a single place that names the channel. I still need to confirm that LegacyResponsePacketType is defined with type and value that match the literal, so that overload resolution picks the same SendSocketJsonAsync. The call sites that cast with (byte)95 hint that the parameter is probably a byte. If the named value were an int, the call might bind to a different overload or fail to compile. I also need to make sure the name stays reachable from every partial file.

The second part is cleanup. NormalizeWorkflowPublishEnvelope builds cmd and inferred locals, and the three cloud methods each assign data and then return it with ?? throw. I inline each into the returning expression. The evaluation order stays the same, because the await finishes before the null check runs. The exception messages workflow_cloud_publish_empty_response, workflow_cloud_delete_empty_response and workflow_cloud_status_empty_response stay word for word. The comment about turning a null cloud response into an exception now sits directly above the combined return, which still reads correctly. In the envelope builder, FirstNonEmpty still prefers an explicit input["cmd"] over the command inferred from the payload.

One edge case needs care. Because the ?? binds to the awaited result, the awaited expression must be the operand. Writing `return await X(...) ?? throw ...` parses as `(await X(...)) ?? throw ...`, since await binds tighter than ??, so this is fine. The DeleteWorkflowFromCrabCloudAsync guard for an empty workflowID still runs first, and the path is still built with Uri.EscapeDataString.

For tests, I want the run-control request to reach the core on frame type 95 with the same cmd and input_data. I also want each cloud method, when handed a null envelope, to throw InvalidOperationException with its original message. A round-trip through the publish-envelope builder should check both branches: with a nested payload and explicit cmd, the cmd wins; without a payload, the command is inferred and the whole input is deep-cloned. The tests should compare against fixed literal values rather than the named constants, so that a wrong constant value is caught.